The EPR test cases mishandle two situations. When the first AMS element of an EPR_Mode sequence, or of an EPR_Request child sequence, was not captured, the guard meant to report the sequence as Incomplete can never fire. Instead, an invalid index such as -1 goes on to the message list lookup. Also, when the previous voltage is worked out from the prior request, the SrcCap_PDO_Index that was read is ignored and the fixed minimum voltage is always used, even when the index points at an AVS PDO. Missing captures should report Incomplete, and the previous voltage should follow the selected PDO.

In EPR_EnterMessageCheck the guard on indexEPRMode joins "index is negative" and "index is not less than msgList.Count" with a logical AND. Both can never hold at once, so the branch that sets isPass false and reports TestResult.Incomplete is dead. Every index, including -1, falls through to the list lookup in the else branch, which probably throws or reports a misleading result. The EPR_Request child check uses `index` and has the same AND. The fix is to make both guards an OR. Then a negative index, or one at or past the count, routes to the Incomplete path, and only in-range indices reach the lookup. I am keeping the existing `!(x < Count)` form rather than rewriting it as `>=` so the change stays a one-operator fix. I am also updating the comments so they no longer describe the dead condition.

In the previous-voltage block, pdoEnum is hard-coded to PDOEnum.FixedV_Min, even though pdoIndexElement (SrcCap_PDO_Index) was just read. When that index is nonzero, the PDO in prevRequestMsg.PdoList should be read as an AVS entry, so I select PDOEnum.FixedVAVS_Max instead. A null pdoIndexElement, or a zero value, keeps FixedV_Min as before. The surrounding handling stays as it is. If TryGetPayloadMsgElement does not find the element, DecValue access throws and the three outputs remain 0, and the comment should say so. I cast DecValue to int for the nonzero check. That truncates a fractional value, which I don't expect for an index.

Tests should pin down a few cases. An ObtainedPDMsgIndex of -1 yields Incomplete in both checks. An index equal to msgList.Count also yields Incomplete. An in-range index proceeds normally. For the voltage, a request with a nonzero PDO index reports the AVS maximum voltage, while a zero or missing index reports FixedV_Min.